The location editor's submit and sign-out code is hard to read. The parsed values have underscore-prefixed, abbreviated names (_lat, _long, _rge) that look like the class's own fields, and sign-out declares a throwaway variable for the auth instance. Tidy this up so the code is clearer, with no change in behaviour.

In the submit method, the latitude, longitude and range text fields are parsed with double.Parse under the invariant culture into locals named _lat, _long and _rge. Those are then passed to db.PushLocation along with the name, description, image URL and cat. The underscore prefix matches fields like _range and _name, so a reader may take the locals for members. Renaming them to latitude, longitude and range fixes that. "range" can sit beside the _range field because the two names differ. I keep the parsing, the invariant culture, the argument order (range, then latitude, then longitude) and the existing comment about FormatException exactly as they are. Handling bad input is a separate concern.

Signout declares a FirebaseAuth local, assigns DefaultInstance to it, and calls SignOut. Calling FirebaseAuth.DefaultInstance.SignOut() directly does the same thing. It still runs before SceneManager.LoadScene("Login_Scene_New"), so the comment about ordering stays true. Nothing else in the project refers to these locals, and behaviour is unchanged, so a quick manual check of submitting a location and signing out is enough.